The order-data layer does not build or run on Linux. Its template INI helpers call straight into KERNEL32. The scan that collects template backup folders for deletion also breaks against PostgreSQL: for each cursor row it runs a second lookup on the same connection while that row's reader is still open. It is meant to list every frame or album order whose first piece has a frame setting path, but the scan fails instead. Reading, writing and integer lookups in the INI file should work the same on Linux and Windows. The scan should finish and return the right orders.

Today `iniFileHandler` declares `GetPrivateProfileString`, `GetPrivateProfileInt` and `WritePrivateProfileString` as `DllImport("KERNEL32.DLL")` externs. There is no KERNEL32 on Linux, so every template setting read or write fails there. The project already has managed INI code in `ZENROTIX.WIN32API.CTalmevexWin32API` with matching signatures. I will turn the three externs into static methods with the same names and parameters that forward to it. That way no caller changes. The alternative would be to rewrite every call site against the managed class, which spreads the change for no gain. `GetPrivateProfileStringByByteArray` is a different case. It is the ANSI entry point that fills a raw byte buffer. I am not touching it in this step, so its callers on Linux still need their own look. I will trim its comment so it no longer compares itself with a declaration that stops being an extern.

The cursor loop is the real defect. Each pass runs `command.ExecuteReader()` for one "fetch next". Inside the `using` for that reader it parses the XML from column 1 into `PrintCH_Settings`, then calls `selectPiece_InfoToStruct` with column 0. That call is another command on the same connection. The existing comment even says the reader must be closed first, but the code does it the other way round. Npgsql runs one command at a time per connection, so the nested lookup fails as soon as any row qualifies.

My fix is to read both columns into local `orderID` and `xmlData` inside the `using`, let the reader dispose, and only then parse and look up the piece. I guard that work with `!cursor_end_`, because the `else` branch sets it when `Read()` returns nothing. Without the guard the code would parse a null string. I prefer this to a second connection or enabling multiple active result sets: it keeps the work inside the one transaction and matches the one-row-per-fetch design. The exit paths stay as they are. Reaching the end of the cursor is the only normal exit, and an exception from parsing or lookup still leaves the loop and disposes the transaction without committing.

While moving that block I also change the print-type test. It compares against `PrintSettings.enmPrintType.FramePrint` and `AlbumPrint`, and I will compare against `ePCH_PrintType.PCH_PRTYPE_NORMAL` and `PCH_PRTYPE_ALBUM` instead. A frame print is a normal channel that has frame settings, and the frame-path count check already covers that second part. I should check that the numeric values in `ePCH_PrintType` match what is stored in `m_FPrinttype`. Otherwise frame orders would silently drop out. The rest of the rule stays as it is. Piece number 1 is fixed, only the first frame setting path is recorded, and a failed lookup or empty path list leaves the order out.

The rest is build cleanup that goes with the wider port. I will drop `using` lines for namespaces the file no longer needs, such as the LOG, ErrStateMgr, `talmevexModCommand` and hot-folder ones with the `PaperCuts` alias. I will add the `enmDB_Result` alias for `manageDB.eTalmevexDbRes`, which other parts of this partial class probably rely on. Other files get similar treatment in the same effort, and their imports also need to resolve.

A test should run the scan against a cursor of several rows. It should mix frame-type, album-type and other-type channels, plus rows with empty path lists. It should confirm that the loop completes and that `addItemList` gets each qualifying `orderID` with its first piece path. It should also show that no command-in-progress error comes from `selectPiece_InfoToStruct`. A second test should read, write and read back a string and an integer through `iniFileHandler`, including a missing key that returns the given default.